In the PER610 unit tab, with online mode on, clicking a channel's state checkbox should switch that relay once on the device. Today a real click can send the toggle command twice: once for the click and again when the edit is committed, for example on moving to another cell. The channel then ends up back where it started. Each click should send exactly one toggle, and the grid should keep showing the unit's actual channel state.

In the grid's handler for the "gridColState" column, when `unit.OnlineModeActivated` is set, the code calls `unit.Protocol.onlinePER610` on every pass and then writes `currentState` back into the cell's `Value`. A checkbox click first changes only the cell's `EditedFormattedValue`. Committing the edit later, such as leaving the cell, probably runs the same handler again, and that second pass toggles the relay a second time. My fix is to send the toggle only when the cell's `EditedFormattedValue` differs from `val`. The click pass then sends it, and the commit pass, where the two already agree, does not. I would rather guard inside the handler than remove one of the event hookups, because the rest of the handler still needs to run on both passes.

The existing test sets `Value` directly, so it never goes through the click-then-commit sequence and misses the bug. I'll rewrite it with `UnitTabTests.ClickCell`. One case is row 0, which is left as the current cell in edit mode after going online. Another clicks row 2 twice and then clicks its label cell to commit. The test should check the channel states, the cell values, and that the "Q1RT" lines sent are exactly three, for channels 00, 02 and 02, with no extra toggle from the commit.